When printing with CustomClose enabled, the cleanup after a print job can fail if Windows hands the document to an already running program instead of starting a new process. The print call should then finish quietly and skip cleanup, not fail or kill programs.

Today the code calls MyProcess.Start() and ignores its result. Later, if ExistPrintingProcess returns false and MyOperation.CustomClose is set, cleanup reads MyProcess.HasExited and may kill the first running process named after the associated program. Process.Start returns false when no new process resource is started, for example when shell execution reuses an existing instance. In that case the Process object has no process behind it, and reading HasExited throws an InvalidOperationException. Even if it did not throw, killing an unrelated, already open instance of the program would be wrong.

I will keep Start's return value in a local Started and add it to the cleanup condition. That names the real reason to skip cleanup, which is better than wrapping HasExited in a try/catch that would also hide other faults. The comment above the condition needs updating to list this third requirement. If Start throws, the outcome stays as it is. A test should cover CustomClose true, ExistPrintingProcess false and Start returning false: no exception is raised and no process is killed. The existing path where Start returns true should behave exactly as before.